When the T-Test minimum value in the settings cannot be parsed as a number, the form silently uses zero as the threshold and goes on to calculate. Results are then judged against a wrong limit. The form should warn that the T-Test limit in the settings is invalid and stop until the settings are fixed.

Today the settings load reads TBRittinSetting_MinValue with double.TryParse straight into _threshold and ignores the result. An empty or malformed value leaves _threshold at 0, and the validation that runs before Recalculate only checks whether _tests is empty. So a T-Test run can pass or fail against a limit nobody set. I want to keep the parse outcome. I'll note a failure in a flag while loading, and in validation I'll warn and return false, in the same style as the empty-tests warning. Returning false from loading is not an option, because everything sits in a catch-all try and the form should still open.

I'll apply the check only when IsTTest is true, since the other mode probably doesn't use the threshold. A missing settings row leaves the flag false, and that case is probably already caught by the empty-tests check. A test should confirm that a non-numeric MinValue in T-Test mode gives the warning and no recalculation, while a valid value behaves as before.